When more than one of these Spot dialogs is open and one of them is closed, the shared gun list is cleared and set to null, and the selected spot task is reset, even though the other dialogs still use them. The remaining dialogs then lose or break their gun state. The shared state should survive until the last open dialog is disposed.

Today the disposing branch of Dispose unconditionally clears the static _numOfActiveGuns ArrayList, sets it to null, and nulls _selectedSpotTask. Both are shared by every instance. With two dialogs open, closing either one wipes the state the other still depends on. Any later access to _numOfActiveGuns from the surviving dialog would probably hit a null reference. There is also a comment saying the selected task name should persist for the next dialog, and that intent only makes sense if the shared state is not torn down too early.

I'll keep a static count of live dialogs. The constructor increments it after Subscribe, and the disposing path decrements it. Only when it reaches zero do I clear and null the gun list and reset _selectedSpotTask. The per-instance fields (_spotSystem, _tpsRm) are still released every time. I could null-check the list instead, but that only hides the crash and still loses shared state while a dialog is open. The count has risks. If the constructor throws before the increment, or Dispose runs twice, the count drifts. Whether a repeat Dispose is already guarded still needs a look. A test should open two dialogs, dispose one, check that the gun list survives, then dispose the second and check that the list is null.